When the example session starts, the interface choosers don't yet list what is actually available, including the USB adapter on the heater's line. Both choosers should be populated at startup. The ribbon chooser may switch the running session to the adapter it picks, so it should do that only when the interface view is the one requested.

At the end of startup the code builds the protocol's ten-minute summary nodes and refreshes the simulator's service tree, but it never fills either interface chooser. CommSelection's drop-down and the ribbon's CommunicationSelection stay empty until something else triggers them. I'll call CommSelection.RefreshList unconditionally, since listing adapters doesn't touch the session. The ribbon is different: CommunicationSelection.Presenter.RefreshCommunicationPorts switches the session's device code to the adapter it finds, so I'll guard that call with the existing "only" parameter equal to "interface". That way the other views keep running on the serial line.

I'll pass the RS232 and USB device codes saved in the user settings, so a remembered choice is preferred. The choosers name adapters with the DeviceCodes convention, USB: and Rs232:. ChangeDeviceCode therefore has to map those names to WUSB: or StdRS232:, and Rs232 must alias RS232 so that both spellings name the same value. Tests should check that the drop-down lists only the USB adapter while the dongle gate is on, and that the ribbon switches to WUSB and then stops the session on deactivation.